When the unit reports a punch with a very large size (for example size field 1e), the radius it implies is past the punch radius track bar's maximum. Sending with no movement then gives back punch x and y that differ from what the unit holds. A no-op send should return the unit's positions unchanged for every punch size.

When the E message is parsed, the radius is computed as 8192 divided by the size field and then clamped into the range of trackBarPunchRadius. The clamping only sets the track bar's value. The local r keeps the unclamped result, and the rest of the parsing goes on to use it for placing the punch centre. SendPunchMsg takes the track bar's radius off again when it builds the outgoing position. So whenever clamping happened, the radius added while parsing and the radius removed while sending are not the same, and the punch drifts. In-range sizes such as 80 never show this, which is probably why the existing test passes.

The simplest fix is to read r back from the track bar right after clamping, so both directions use one radius. I could instead have SendPunchMsg remember the unclamped value, but the track bar is what the user sees and what sending already trusts, so I keep it as the single source. This covers the small end too, where r falls below the minimum.

I'll turn the test into a theory. It keeps the 80 case and adds size 1e with x 0x3c and y 0x1e. The test should pin down that repeated sends with no movement keep returning exactly those positions.